The stakeout view model for alignments no longer fits the rest of the codebase. Across the solution, the "no value" member of enums like the cut/fill kind is being renamed to one shared name. This view model still uses the old member for the cut/fill text when the height difference is unknown. Its change notifications also still name properties through a central string-constant class instead of the view model's own properties. The goal is for it to build against the renamed enum, show the right "undefined" cut/fill text, and keep raising the same property names to its bindings.

Today, when `HeightDifference` is NaN, the cut/fill text getter asks `EnumTranslationProvider` for the translation of `CutFillKind.None`. A negative difference gives the `Fill` translation, and the `else` branch handles the rest. Every setter here follows the same pattern: compare with `Equals`, return early if nothing changed, assign the field, then call `RaisePropertyChangedEvent` with a constant from `SproutOm`, such as `SproutOm.CenterlineHeight` or `SproutOm.DeltaHeightCenterline`. `UpdateCenterlineType` does the same after casting the enum view model's value to `SegmentKind`.

There are two reasons to touch this file. First, the enums are being brought to one name for their empty member. The other files move `CompositeShapeKind`, `ImageDataStoreKind` and `CoordinateSystemKind` from `None` to `Undefined`, and `CodeKind` from `Unknown`. `CutFillKind` follows the same path, so the reference to `CutFillKind.None` has to move to `CutFillKind.Undefined` or this file stops compiling. Second, the notifications rely on `SproutOm`. That class holds string names for properties that this view model owns, and they can quietly drift from the real property names. I'd rather the string come from the property itself.

I'm switching each call to `nameof(Property)`. The compiler then ties the notification to the actual member, and a rename carries it along. One alternative is to keep `SproutOm` and just update its values, but that keeps the coupling I want to remove. Another is `CallerMemberName`, but it doesn't fit everywhere: `UpdateCenterlineType` raises `CenterlineType` from an event handler, not from the property's setter. Passing the name explicitly through `nameof` keeps every call site uniform. It also needs no change to `RaisePropertyChangedEvent`, whose signature I'd otherwise have to check.

The main risk is behavioural, not compile-time. Bindings, and any code that compares `PropertyName` against a `SproutOm` constant, expect exact strings. Before switching, I need to confirm that each `SproutOm` value I'm replacing equals its property's name exactly. If any constant differed, for example by a prefix, the notification would silently change and a listener would stop reacting. I also need to look for subscribers outside this class that filter on the `SproutOm` constants, and decide whether those constants stay for other users or can go. The NaN case also relies on a translation resource existing for `CutFillKind.Undefined`. If the resource key is derived from the member name, the resources have to move with the rename.

Beyond this file, the same enum rename runs through feature view models, the GML import, image data store detection and the code lookup. The operation live-update flag changes in other files are a separate concern, and I won't touch them here. Within this view model I'll convert every setter that currently uses a `SproutOm` constant, so the class doesn't end up with two styles.

A test should set each affected property and check that `PropertyChanged` fires once with the property's own name. It should also set the same value again and check that nothing fires. For the cut/fill text, three cases pin it down. A NaN height difference should return the translation for the undefined member. A negative difference should return `Fill`. A non-negative one should take the `else` branch. Finally, changing the centerline type view model's value should update `CenterlineType` and raise a notification under that name.